Enemies out-range the player: an enemy's swing lands before the player's sword or axe can reach it, and spawners release enemies too often. Player weapons should outreach enemy weapons, and spawns should be spaced further apart, so fights stay winnable.

The arena fixture now gives the sword a short box and spawner waits of 3 to 6 seconds. I lengthen the sword and axe boxes and push them forward so they touch an enemy first, and I raise the spawner waits to 5 and 9. The backup and boss-two spawners move to sit straight ahead at angle 180. The enemy tests then need matching updates. They place enemies at positive z through the three-argument Enemy helper. I move them behind, to negative z, with an explicit fourth argument of 0, probably a facing angle, so the approach lines up with the new layout.

The spawner test now waits 9.1 seconds instead of 6.1, so it still expects at least two spawns after the longest possible wait. The melee test should still check that the enemy stops between 6.5 and 7.5 units away without swinging. The 60-second vanish test keeps its timing and only takes the new placement.